Three of the incoming-call tests, the auto-answer after the ring, the re-INVITE/UPDATE in a call, and the refresher re-INVITE ending on a 481, each open with the same five lines. Those lines start the session from the peer's config, take the line manager, turn on auto-answer, and hook OnCallStateChanged into a list. The repeated setup buries what each test is really about, and a change to how auto-answer tests are prepared has to be made three times. I want that setup written once so each test reads from its own scenario onward, with behaviour unchanged.

Each of the three auto-answer tests starts the same way. It awaits StartAsync(peer.Config()), takes session.LineManager!, sets AutoAnswerIncomingCalls to true, creates a List<(string?, bool)>, and subscribes to OnCallStateChanged so every (id, active) pair lands in that list. After that they never touch the session again. They only use the line manager and the state list, and each test throws away the second value from StartAsync. The duplication is only copy-paste and plays no role in the tests.

I'll add a private async helper in the test class that takes the LinePeer and returns the line manager together with the state list as a named tuple (Line, States). Each test then deconstructs that into line and states, so the later code compiles without change. There is already a CallIn helper in this class, so the new one follows the same style. I could move the setup into the constructor or a fixture, but that doesn't fit. The other tests, such as OfferedCallIsClaimedOnceAnsweredAndHungUp, probably don't want auto-answer on. Also, each test creates its peer with using var, and the peer's config has to exist before the session starts. A per-test helper that takes the peer keeps both of those as they are. I won't return the session itself, since none of these tests use it. If one later needs it, the helper can grow.

Order still matters. The state handler has to be subscribed before the test calls CallIn, otherwise early transitions are lost. Auto-answer also has to be set before the INVITE arrives. The helper does both inside the await, so by the time it returns the line is ready, just as it was with the inline code. The subscription closes over the list the helper returns, so whatever the handler appends shows up in the test's states.

No production code changes, and no new test is needed. The three tests already pin down the behaviour, so they should pass exactly as before. The check that matters is that the assertions on states still see the same sequence of call-state changes.